The circuit's basic drawing unit is reached through an opaque member, `_fecf_`. Anyone reading the properties dialog, the copy and paste code, the flex-list code or the terminator code cannot tell that this value is the unit that scales geometry and switch generation. The member should have a readable name wherever it is used, and the program should behave exactly as it does now.

In this file the properties dialog reads `circuit._fecf_` in two places. It passes it, next to the grid unit, into `GeomPropertiesPage.Create`, and it passes it into `_f38fc_` when a component becomes a directional valve and its switches are regenerated. Elsewhere the same value goes into `ComponentList` constructors, `CreateTerminator`, `MarkPortClosures` and `_f2306_`, and into the static helper that changes a circuit's unit. A parameter of `EvaluateFlexList` carries the same name. Every use treats the value as the circuit's basic drawing unit, so I will call it `basic_unit` and the static helper `ChangeBasicUnit`.

This is only a rename, so I am not adding an alias or a wrapper property. Keeping the old name beside the new one would let both spellings live on. I have to catch every reference: the `FTCircuit` field, the `ComponentList` member that `comps.basic_unit` reads, and the flex-list parameter. That includes files I am not editing directly. The compiler will flag any I miss. One thing it will not flag is code that finds the member by its string name, such as serialization or reflection, and that still needs a look. No behaviour should change, so the checks are that the build succeeds, the existing tests pass, and switches on a directional-valve change are still generated at the same scale.